When the app language is changed after onboarding is finished and the daily tasks are showing, the to-do list drops the daily tasks and shows the onboarding tasks again. A language change should keep the daily tasks listed and should not reset progress. A test should cover this.

Today the language-change handler clears `_onboardingTaskData` and calls `LoadOnboardingTasksForUser(true)`. The forced fill pushes the onboarding tasks into the UI even when `hasCompletedOnboardingTasks` is set, so the daily tasks get replaced. The rebuilt onboarding task objects also lose their `progress`, `done` and `isCompleting` state. I'll reload without forcing and copy that state across by matching `TODOTaskId` from the previous list. Then I'll ask the UI to refill with `ui.RefillTasks()` only while onboarding is unfinished or timed `tasks` exist. This is probably safer than forcing `FillTasks`, because it lets the UI pick whatever list it currently shows. The handler also stays subscribed to `OnChangeLanguage` after the object is gone, so I'll unsubscribe in `OnDestroy`, guarded by `LanguageManager.HasInstance`.

The test logs in online, waits for `todo.tasks`, and takes its single task. It checks that `IsTaskActive` holds before and after switching to en-US. It restores the original language in a finally block so other tests are not affected.